The MAPI interop helpers, which cover initialization, interface IDs, flags and HRESULT checking, live in a class with a meaningless generic name. That makes the wrapper code hard to read and maintain. The class needs a descriptive name that makes clear these are MAPI32 bindings.

Today MAPIWrapper reaches every MAPI entry point and constant through Module1. That covers MAPIInitialize in the constructor and MAPIUninitialize in the private helper. In the save routine it covers IID_IMessage for the QueryInterface, KEEP_OPEN_READWRITE for the vtable call to IMessage::SaveChanges, and Check for turning the HRESULT into an error. Nothing about the name Module1 says what it holds or which native library it binds. I want to rename the class to MAPI32, which matches the DLL these calls target. I prefer that to wrapping it in an alias or adding forwarding members, because a straight rename leaves one clear home for the bindings and adds no extra layer.

The rename must not change behaviour. The same functions, the same GUID, the same flag value and the same vtable slot 4 are used as before. The class declaration itself must be renamed, and I still need to check other files for references to Module1 and update them. A clean build is the real check, and any existing tests for saving a message should pass unchanged.